A route's pivot container puts its pivots in the wrong order wherever the route bends back on itself. Each pivot should be followed by the remaining pivot closest to it, so that runners follow the path as laid out instead of jumping across the bend.

When a next pivot is chosen in PivotContainer, the loop adds cachedNext to newList, removes it from list, and resets cachedNext to null and cachedNextDistance to 100000. It never moves previousPos to the pivot it just placed. So every later choice is probably still measured from the starting position. That amounts to ordering by distance from the start, which works on a straight run but fails on a U-shaped bend: the far leg's near end is judged closer to the start than the next point along the path. The fix is to set previousPos to cachedNext.position once it is added. I don't want to re-sort the whole list by some other key, because nearest-from-the-last-pivot is what the loop is clearly meant to do.

To test it, I build a container whose pivots list starts empty and add four child pivots out of order, forming a bend: (8,0,0), (0,0,5), (8,0,5) and the origin. Then I call Recalculate and check that the z values come out as 0, 5, 5, 0. That means the path goes up one leg, across, and down the other. Ordering by distance from the start would instead alternate the legs.